Tapping an entity in the town leaves no record of which one is selected, so nothing can later ask what is selected or clear it when that object goes away. There is also no place that holds the ground each map object covers, which paths need in order to route around buildings. Both should be tracked centrally, and the existing tap handling should keep working.

Map is a static class today. When a tap reaches an entity's view, it fetches the ComponentMapObjectData, returns whatever OnObjectSelect() reports, and forgets the tap. To remember the selection, I make Map a normal class with a single static instance that holds a Selected transform. I set Selected only when OnObjectSelect succeeds. A failed or refused tap keeps the previous selection. The existing static members stay static, so callers probably need no changes.

Deselection must be conditional. DeselectCurrentMapObject(transform) clears Selected only if it still points at that transform, so a late deselect from an object that already lost the selection does not wipe a newer one. For paths, I keep a static dictionary from MapObject to Bounds. ApplyNavArea(bounds, obj, taken) writes the entry when taken is true, overwriting any earlier bounds, and removes it otherwise. Removing a missing key is harmless. Tests should cover three things: Selected is set on a successful select and unchanged on a failed one; deselecting with a different transform leaves Selected alone; and applying areas then releasing them leaves the dictionary empty.